The power-up block script is hard to read and risky to edit. The random drop roll and its thresholds, the coin fan-out offset and the per-coin spin value all have meaningless names like num, num2, num7 and r. The launch maths is cluttered with redundant float casts on projectileSpeed. I want these names to say what the values mean and the noise removed, so the drop odds and launch behaviour can be checked against the comments at a glance. Gameplay must stay exactly the same: the same drop chances, the same velocities and the same timing.

In the PowerUpType.Random case, the script draws one Random.value and compares it against running sums of three drop chances read through Globals.GetDropChance. The sums are ammo, then ammo plus health, then that plus magnet. All four values are called num through num4, so the comment above them about the defaults of 0.2, 0.2 and 0.1 is hard to match to the code. In the coin case, a float num7 accumulates the sideways factor for the ten-coin fan. A class field r holds a random spin that is reused on all three axes of angularVelocity. Several launch expressions also wrap projectileSpeed, or projectileSpeed + 30, in a (float) cast before multiplying a Vector3.

The cause is plain: the names carry no intent, and the casts suggest a type subtlety that does not exist. I will rename the values to roll, ammoThreshold, healthThreshold and magnetThreshold, rename num7 to sideways, and rename r to spin. Each threshold name matches the GetDropChance key it adds in. I will also drop the explicit casts. Whether projectileSpeed is an int or a float, multiplying a Vector3 by it converts the value to float implicitly. The sum projectileSpeed + 30 is computed before that conversion either way. So the result is identical, and the comment's example of projectileSpeed 20 giving a factor of 50 still holds.

The code suggests other options. One is to turn spin into a local, since it is only written and read inside the coin loop. Another is to fold the repeated "instantiate, play audio, ignore collision, set velocities" blocks into a helper, since that pattern appears nearly verbatim for the energy, battery and magnet branches. I am not doing either here. Keeping r as a field under a new name keeps this a pure rename. Extracting a helper would touch control flow inside a coroutine, with its yields and the re-enabling of collisions. That belongs in its own change, where behaviour can be compared separately. Because r is private, renaming it only affects this class. I will still check that nothing, such as a serialization attribute, gives it outside meaning.

There are a few edge cases to hold steady. The comparisons stay strict less-than, so a roll exactly equal to a threshold still falls into the next branch. The magnet branch keeps its PlayerControl.HasMagnet check. The fan logic keeps subtracting 0.2 while i is below 6 and adding 0.2 afterwards, so sideways still reaches -1.2 and comes back to -0.4. The mega coin's double scale and the 0.1 s and 0.2 s waits are untouched. The angularVelocity for coins already used (projectileSpeed * 2f) without a cast, so that expression only changes in the name of the spin variable.

The same kind of tidying is going on in the projectile, coin pickup, cinematic, side-scroll and exhaust scripts at the same time. Those give num, vector and transform-style locals meaningful names and drop self-assignments like the x and vector temporaries. Nothing in this file depends on them. I only need to keep the naming style consistent, using descriptive camelCase locals.

A test should pin down the drop mapping for given roll values with the default chances. Below 0.2 gives Energy, below 0.4 gives EnergyBatt, below 0.5 goes to the magnet-or-coin branch, and anything else gives coins, with the boundaries included. It should also check the ten sideways factors of the coin fan and the launch velocity for a known projectileSpeed, confirming (-25, 50, 0) before the gravity sign at speed 20.